The site setup editor sets its DataOperation flag through the CoreBusinessLibrary.Data.DataOperations enum. The rest of the WinForms editors are moving to ObreTia.Data.DataOperations, and the site editor should do the same so that the data layer receives a flag of the type it now expects.

This editor has two constructors. The new-site one sets currentSite.DataOperation to Insert. The edit one first clones the incoming site into currentSite with CloneFromSource and then sets the flag to Update. Both refer to CoreBusinessLibrary.Data.DataOperations. The other editors are changing to ObreTia.Data.DataOperations in the same way: the oven control-limit editor, the method-analyte editor and the impurity editor. If this form stays on the old enum, the assignment probably will not compile, or the flag may no longer match what the data layer checks.

I keep each member name as it is, Insert for a new site and Update for an edit. Those are the names this form already uses, even though other editors use Add, Create or Edit. I still need to check that ObreTia.Data.DataOperations has Insert and Update members and that they mean the same as before. The call order and ConfigureData stay the same. A test should confirm that a new-site editor saves with Insert and an edit editor saves with Update.